Several private helpers in the Alpaca client have names that hide what they do. Examples are ConnectAsync2, several overloads all called SendRequestAsync, CancelOrderAsync2 and ConnectAsync3. This makes the volume-limit and order logic hard to read and review. Each helper should carry a name that states its actual purpose, with no change in behaviour.

The volume-constraint method loads the asset through an overload called SendRequestAsync. It then decides whether fractional quantities are allowed by calling ConnectAsync2. Despite its name, ConnectAsync2 connects nothing. It reads a cached state field and, behind requestGate, asks for the account's fractional-trading flag once, caching 1 or 0 only after a successful parse. The same SendRequestAsync name also covers waiting for an order update and looping over websocket receives. A reader cannot tell these overloads apart at the call site, and the numbered suffixes on ConnectAsync2, ConnectAsync3 and CancelOrderAsync2 tell the reader nothing.

I am renaming by purpose rather than adding comments at each call site. FetchAssetAsync, IsFractionalTradingEnabledAsync, WaitForOrderUpdateAsync, ReceiveMessagesAsync, SendCancelRequestAsync and ConnectWithTimeoutAsync each say what they do. The backing field connectionGeneration becomes fractionalTradingState, with its comment updated to match. Every caller has to move over in the same step: specification lookup, reconcile, trader, account currency, trendbars, ticks, close-position and the depth stream. Nothing else may change. The minimum must stay 1 nano for fractionable assets when the feature is enabled, and 1_000_000_000 otherwise. Existing tests should still pass untouched. One worth having checks that the feature request runs only once after it succeeds, and runs again after a failed parse.